MovementController is hard to read in two places. In Setup, the child object that carries the wake-detection trigger is held in a local variable named gameObject. That name hides the component's own gameObject property, so a reader can easily think the trigger and RegisterTrigger calls act on the gyro itself. The public orientation routine also carries a misspelled name, UpdateOrentation, which makes it hard to search for and looks careless. Both should have clear, correctly spelled names, and movement, orientation and wake detection must behave exactly as they do now.

Setup creates a new child object with a BoxCollider, a RegisterTrigger and a MeshRenderer, and stores it in a local called gameObject. Inside this method that local shadows the inherited gameObject property. Every later use refers to the new child: the tag, the collider lookup, the parenting, the local position and rotation, and the later RegisterTrigger lookup that wires up OnTriggerEnterFake and OnTriggerExitFake. So the code works. The problem is that someone reading or editing it could reasonably take those calls to mean the gyro's own object. Someone adding a line that really means the owner would silently get the child instead. I'll rename the local to wakeDetector, which matches the name string already passed to the constructor, and update every use in the method. Nothing in the method needs the owner's gameObject, so behaviour does not change.

The second issue is the spelling of UpdateOrentation. UpdateMovement calls it five times, with offsets 0, 5f, 7f, 10f and 20f, and I'll rename the definition and those calls to UpdateOrientation. The method is public, so other scripts may call it too. I still need to search the project for the old spelling, including any string-based calls such as SendMessage or Invoke, because those would not fail at compile time. Leaving a forwarding method under the old name would keep the typo alive, so I'd rather fix every caller. The same naming cleanup is running across other scripts, such as the coin-value label and the chunk node-index loops, so this fits that work.

No logic changes. The check is that the project still compiles. Then the player and a non-player gyro should each get their wakeDetector child at local position (0, 2.5, 0), with the right trigger size and working trigger callbacks, and orientation sampling should behave as before.